In the alert-delete path of TradeAccountAPI_OnCommandMsg, the order-security item built when no matching AlertID is found is called item2. That sits right after a different variable named item, so it reads like a second alert item. Give it a name that says what it holds, so the cleanup step is clear to whoever maintains it, with no change in behaviour.

In the COMMAND_ALERT_DELETE branch, when no matching AlertID is found, the code logs and calls DeleteTradeAlertItem(item). It then gets an OrderSecurityItem from Common.Get_TCTradeAdvAPILib_OrderSecurityItem(), sets its AlertID to alertID, logs it and passes it to DeleteOrderSecurity. The name item2 suggests a second trade-alert item, when it is really an order-security record, and that makes the two deletions easy to confuse. I'll rename it securityItem. That matches its type, and it fits the other renames going on in the project, such as obj3 to parsed and item2 to row.

This is a rename only. The log text, the AlertID assignment and the call order all stay as they are. I need to check that no other local in the same scope is already named securityItem. There's nothing new to test. A quick build plus one run through the alert-delete path should confirm that both the trade alert and the order security are still removed and that the debug log line still prints the same AlertID.